The doc comment on PRES_PSI_SCALE contradicts itself. It first says 100000 raw is about 14.504 psi, then second-guesses itself mid-sentence and lands on 1.4504 psi. Anyone converting pressures can't tell what raw unit is expected. The comment should state the raw unit and give one correct example.

The summary on PRES_PSI_SCALE calls the factor the "Pa-to-psi factor" and claims 100000 raw reads as about 14.504 psi. It then trails off into a question and recomputes 100000 × 1.4504e-5 = 1.4504 psi. The constant is 1.45037891149062694982032802465e-5, and one pascal is about 1.4504e-4 psi. So this factor is ten times smaller than a Pa-to-psi factor, and it matches a raw value counted in 0.1 Pa. At that unit, 100000 raw is 10 kPa, which is about 1.4504 psi, consistent with the arithmetic at the end of the current comment.

I'm changing only the comment. The value is probably right for whatever device encoding the callers use, and changing it would quietly rescale every reading. The rewritten summary names the raw unit as 0.1 Pa and gives the one example, 100000 raw (10 kPa) ≈ 1.4504 psi. Nothing else needs to change. A test could still assert that 100000 × PRES_PSI_SCALE is about 1.4504, so the comment and the constant stay in agreement.